The fiscal printer code that builds payment DATA rows for cash, card, transfer (Racun sent as Virman) and credit passes each already-formatted amount through an argument-less String.Format call. That wrapper does nothing useful and makes the code look like it does more than it does. A sibling printer path has the same wrapper and also sends payment type codes as bare numbers. I want both places to read clearly and consistently, with exactly the same text sent to the device as today.

Today each non-zero payment field (Gotovina, Kartica, Racun, Kredit) on kasaBlokFP becomes a row through stek.AddDATARow. The amount goes in as String.Format(value.ToString("0.00", CultureInfo.InvariantCulture)), and the payment type comes from casting the matching PlacanjeEnum member to int. With one argument, String.Format treats the string as a composite format string and returns it unchanged unless it contains braces, in which case it would collapse doubled braces or throw. An invariant "0.00" rendering of a number holds only digits, an optional minus sign and a dot, so the wrapper never changes anything. It is noise, and a slightly fragile pattern if someone copies it with other input.

The fix is simply to pass the ToString result straight through. I am not moving the formatting into a helper, because these four calls are already short and parallel. The `!= 0` checks stay as they are, so negative amounts still produce rows, and their text, such as a leading minus, is the same either way.

The other printer path has the same redundant wrapper, and it also hardcodes the type codes 0, 1, 3 and 4 for cash, card, transfer and credit. Switching those to the PlacanjeEnum casts keeps the two paths aligned. I still need to check that PlacanjeEnum.Gotovina, Kartica, Virman and Kredit really have the values 0, 1, 3 and 4; otherwise that path would send different codes to the device. A test should build a kasaBlokFP with all four amounts set, including a fractional and a negative value. It should check the exact amount string and payment code in each DATA row, and that zero amounts produce no row.